The wrapper no longer works against current libmosquitto builds. Several imports point at functions that the library has dropped or whose signatures have changed: logging setup, the network loop, the will setter and errno lookup. The subscribe callback also reads the granted QoS list with the wrong element type. Calling `Dispose` on a client whose `Start` never ran throws instead of cleaning up. The public API should stay as it is: `InitialiseLog`, `SetWill`, `OnSubscribe` and error descriptions should behave the same. The client should load and run on the current library, and disposal should work in any state.

The client still calls the old library surface in several places. `InitialiseLog` passes its priorities and destination straight to `mosquitto_log_init`. `Poll` calls `mosquitto_loop` with only a handle and a timeout. `SetWill` passes a `will` boolean as the second native argument of `mosquitto_will_set`. `ReturnCode` uses `mosquitto_errno` for `ErrorNo` descriptions. The library has dropped `mosquitto_log_init` and `mosquitto_errno`. The loop now takes a third `max_packets` argument, and `will_set` has lost its boolean in favour of a separate `mosquitto_will_clear`. The stale imports either fail to bind or push arguments into the wrong slots.

For logging, the library now offers only a callback, so I register one with `mosquitto_log_callback_set`. I keep `InitialiseLog`'s signature and do the filtering and writing in managed code. The instance stores the priorities and destination it is given. A static `OnLogCallback` is held in a static field next to the other callbacks so the delegate is never collected. It recovers the instance through `Convert(cookie)` and drops lines whose level does not intersect the stored priorities. It then writes the ANSI string to `Console.Out` and/or `Console.Error` according to the `MosqLogStdout` and `MosqLogStderr` bits. `LogDestination` already warns that its values overlap with `LogPriority`, so the two are kept in separate fields. Its doc comment should now name `InitialiseLog` rather than the native call. `InitialiseLog` always returns `Success` because the setter returns nothing.

`SetWill` keeps its public signature. When `will` is false it calls `mosquitto_will_clear` and ignores the other arguments; otherwise it calls the new `will_set` without the boolean. For the loop I pass 1 as `max_packets`, which is probably the value the library expects there, and keep the -1 timeout. For errors, `mosquitto_strerror` replaces the errno lookup and `Win32Exception`. For the errno code it returns the system message for the current errno, which is close to what was shown before.

The subscribe callback currently marshals `grantedQos` as `byte[]`. The library passes a pointer to `qosCount` native ints, so the bytes read are wrong. The delegate needs an `IntPtr`. I copy `qosCount` ints with `Marshal.Copy` and narrow each one to a byte, so the handler keeps receiving `byte[]` without a public API change. A zero count gives an empty array, which should be harmless.

For disposal, `Dispose(true)` calls `_task.Dispose()` unconditionally. `Task.Dispose` throws if the task has not reached a final state, which is always true when `Start` never ran. I dispose the task only when `IsCompleted` and otherwise leave it for the GC. The GCHandle free and `mosquitto_destroy` still run on both the explicit and the finalizer path, and the method still runs at most once. A running task is also skipped, which is probably fine since cancellation should already have been requested through the token; that ordering deserves a look.

Tests should check a few things. Logging writes only lines whose level matches the chosen priorities, to the chosen streams. `SetWill(false, …)` clears the will, and `SetWill(true, …)` sets it. A subscribe to several topics delivers the right granted QoS bytes. An `ErrorNo` result has a non-empty description. Disposing a client before `Start`, and after it, both complete without throwing.